The names of the include-list parameters are inconsistent: the query builder and the entity models use different names for the navigation paths to load. I want one clear naming scheme so callers can tell the two apart. Opening the multi-BOM estimate hub must still load the components and the assembly rows.

When a multi-BOM is opened in the estimate hub, the code builds a `Models.MultiBomModel` from the BOM id and `DbContext`. It passes the named argument `includes:` with "MultiBomComponents" and "MultiBomAssemblies.MultiBomAssemblyRows". The model is disposed once the block ends, so the hub only has what those includes loaded. The query builder's long `includedNavigationPropertyPaths` parameter is being shortened to `includes`. To keep the two meanings apart, the model constructor's parameter becomes `defaultIncludes`. Because this call site uses a named argument, it stops compiling and has to follow the rename.

I'll keep the named form rather than switch to a positional argument. It documents what the list is for, and the disposal comment depends on the reader knowing exactly what gets loaded. The include paths themselves stay exactly as they are.

Other model construction sites that pass `includes:` by name need the same update. Positional callers, such as the new BOM minimum quantity edit view model, are probably unaffected, but I still need to check them.

A test should confirm that the hub's entity still has its components and assembly rows after the model has been disposed.